Opening a child's statement from the children grid hands the statement form a value from column 6 of gChildren as if it were the email address, so the form can start with the wrong address. Separately, the S-run user log records whatever the category box currently shows rather than the category the run actually used. Both should reflect the real values, so statements are addressed correctly and the audit log can be trusted.

When a row in gChildren is opened, frmStatements is built with the account, the name from column 7, and column 6's value cast to string as its third argument, which the statement form probably keeps as its email (sEmail). Column 6 is probably not the email column, so whatever sits there gets used as an address. I would rather pass an empty string than go looking for another column that might also be wrong. The form probably copes with a blank email, but I still need to check how frmStatements handles an empty one. A test should open a child's statement and assert that the sEmail the form received is empty, not the column 6 text.

In the S-run loop, each addUserLog call ends with "Cat=" + this.cCats.Text. That records what the combo box shows at log time, which is probably not what the run worked with. sPass is probably the category value the run actually used, so the log should record sPass instead. A test should run S-run and check that the logged text contains "Cat=" followed by that value.